A test wraps a small host-memory byte block in a MIL buffer by calling MbufCreate2d with the raw number 65536L as its control flag. Nobody can tell what that number means without looking it up. The call should say plainly that the buffer is built over a host address, with the same behaviour as now.

The test fills 12 bytes of unmanaged memory with 0..11. It creates a 3×3, 8-bit M_IMAGE + M_PROC alias over that memory with a pitch of 4, copies the alias into an image from MilBuffer.AllocImage8, and frees the alias. The control flag that marks the data pointer as a host address is written as the literal 65536L. Other parts of the codebase are replacing magic numbers like this with named MIL constants, for example M_FAST_FIND and M_SEARCH_ANGLE_MODE. This test should follow the same approach.

I'll use MIL.M_HOST_ADDRESS instead of the literal. I'm assuming its value is 65536. If it were different, MbufCreate2d would read the pointer another way and the copy would fail or produce different data, so I'll check the constant's value before relying on it. The pitch, the cast of the pointer to ulong, and the dimensions all stay as they are. The test's existing assertions on the copied pixels should pass unchanged, which confirms the behaviour is the same.